The COM service provider that hands Windows Media Player its remote-hosting interface identifies things by bare literals. The interface check compares against a hard-coded GUID string, and every refusal throws a COMException built from a raw hex HRESULT. Readers cannot tell what 0x80004001 or 0x80004002 mean, and the GUID can drift from the interface definition it is meant to match. I want the same behaviour expressed in terms of the interface type itself and named error codes, so the code is readable and stays in sync with the declarations.

Right now the query-service method compares `riid` against `new Guid("cbb92747-741f-44fe-ab5b-f1a48f3b2a59")`. On a match it creates a `RemoteHostInfo` and returns a COM interface pointer for `IWMPRemoteMediaServices`. For any other id it throws a COMException with `unchecked((int)0x80004002)`. The six `IOleClientSite` stubs (`SaveObject`, `GetMoniker`, `GetContainer`, `ShowObject`, `OnShowWindow`, `RequestNewObjectLayout`) each throw with `unchecked((int)0x80004001)`. That is E_NOINTERFACE and E_NOTIMPL, but nothing in the code says so. The GUID string duplicates whatever the interface declaration carries, so the two could drift apart.

I'll compare against `typeof(IWMPRemoteMediaServices).GUID`, which reads the interface's own Guid attribute and ties the check to the type we actually marshal. I could have kept the string and added a comment, but that still leaves two sources of truth. For the error codes I'll use the project's existing `HResults` definitions, `E_NOINTERFACE` and `E_NOTIMPL`, cast to int. These are probably defined elsewhere in the project, and I still need to check them. The `(int)` cast has to compile without `unchecked`, which holds if `HResults` is int-backed. The member values also have to equal 0x80004002 and 0x80004001 exactly, or the player sees different failure codes.

The condition the behaviour depends on is that the Guid attribute on `IWMPRemoteMediaServices` really is cbb92747-741f-44fe-ab5b-f1a48f3b2a59. If it isn't, the player would stop getting the interface, so I need to confirm that before relying on it.

A test should check three things. Querying with the interface's GUID must return a non-zero pointer. Any other GUID must throw a COMException whose ErrorCode is 0x80004002. Each `IOleClientSite` stub must throw with ErrorCode 0x80004001.